The source is hard to read. Several comments run past the project's line width. A path buffer type has a cryptic name inside an odd namespace. Some comments name files by outdated names. A few comments are vague. I want it tidied with no change in behaviour.

In this file, the picking code reads one depth value with glReadPixels and turns the click back into eye coordinates. The comment above that step explains how it undoes GLPainterMergeBeginFrame's view, but its first line runs past the width the rest of the code keeps to. I only rewrap it, moving "(its transpose)" to the next line and keeping the wording. The arithmetic stays exactly as it is. The same kind of overlong comment sits above MeshMergeOrg, MeshMergeSetKeep, MeshMergeApply, XYZMesh and ModelMerge_list_name_1, so I rewrap those too.

Most of the other changes are in the type file. The 260-character path struct g.gr leaves the namespace g and gets a name that says what it holds. XYZMesh.m_file_path and ewj's parameter then have to use the new name. Its fixed char buffer stays 260 wide, so wcscpy_s's limit still matches, and the size of XYZMesh should not change. That matters because WinGraphicViewerMerge is laid out explicitly and read at offset 304. The comment on m_bMergeKeep should say plainly that the model is kept and m_merge is added to it. Comments that point to Module1.5.cs and Form1.2.cs should name the files the code now lives in; I still need to confirm those names. The build and the existing behaviour are the real test, and the struct sizes should stay the same.